In the Quiz mini-game, the articles load in the background when the game is entered, without anyone waiting on them. If a player picks a difficulty level before that load finishes, the game starts against missing article data and breaks. Picking a level early should work: the game should simply begin once the articles arrive.

Today OnEnterGame fires LoadArticlesAsync().Forget(), and the comment there only warns that StartGame reads _articles, so the load has to finish first. Nothing enforces that. A quick level pick sends StartGame into base.StartGame and the difficulty setup while _articles is still null. I could make OnEnterGame await the load, or block level selection in the UI. But the fire-and-forget style is deliberate, and the UI probably lives elsewhere. The cheapest guard sits at the point of use: at the top of StartGame, if _articles is null, use UniTask.WaitUntil to wait for it to be non-null, re-invoke StartGame with the same difficultyIndex, and return.

The re-entry only runs base.StartGame once the data is present, so base logic never runs twice. One edge case is still open: if the load fails and _articles stays null, the wait never completes. I'll leave that as it is for now and check how LoadArticlesAsync handles errors. The Memory and FindWords managers have the same pattern, so they get the same guard, and the comment in OnEnterGame should now say that a game waits for the load. A test should call StartGame before the load resolves and check that the game starts exactly once, with the chosen difficulty, after the articles arrive.